The label types set their template type and toolbox group from a tangle of inconsistent enum values, such as TrackingPrice, Pack, Hazard, Other and LargeFormat. Arc Flash should carry its labels in its templates and be listed with the other safety label types, so grouping and template handling stay consistent across editors.

Today the Arc Flash label type declares TemplateType as ETemplateType.TrackingPrice, with a comment about tracking/quantity templates. That does not describe how this editor works: its templates hold the label content itself. It also sits in ELabelTypeGroup.Hazard, while Right To Know, its closest sibling, is being moved into a Safety group. Across the label types the group and template values have drifted apart, so each one ends up in its own bucket. I am setting Arc Flash to ETemplateType.Layout and ELabelTypeGroup.Safety and rewording the comment to match. Everything else stays as it is: the serialization direction, the recall layout, the icon and the excluded SKUs.

The other label types move to the same smaller set of values. Layout-based types take Layout, and editor-driven ones take EditorState. The enum definitions and any code that switches on the old members still need a look, because it probably has to handle the new values. A test should check that Arc Flash reports Layout and Safety, and that it shares the Safety group with Right To Know.